The library export routine uses a local variable named with a misspelling, `xmlAttrite`, to build every XML attribute it writes. That includes the library name, crypt and version, the capability code, item names and types, parameter kinds, and dependency info. The typo makes the method harder to read and to search. Anyone looking for attribute handling by the obvious name finds nothing. Please rename the variable to its intended spelling everywhere in that method. The produced XML must not change: the same attributes, values and order as today.

The method that writes a library into an XmlDocument builds a LIBRARY element, a LIB_HDR with a CAPABILITIES section, ITEM entries for each member, PAR children for function and function-block parameters, DEP entries, and a list of referenced libraries with VERSION children. For every attribute it reuses a single local, `xmlAttrite`. The pattern is always the same: create the attribute, set its Value, and append it to some element. Sometimes it appends first and sets the value later. The name is simply a misspelling of "xmlAttribute". It gets in the way of reading and of searching for attribute handling in this method.

This is a pure rename, so I want to touch every occurrence and nothing else. The variable is declared once, at the top, right after the LIBRARY element is created. It is then reassigned many times: for the crypt attribute, the version, the capability code, each ITEM's name and type, var_type and ret_type, PAR kind/name/type, FromType, PName/FromName, and the referenced LIBRARY name and VERSION Format. Because it is a local, nothing outside the method can depend on its name, and no other file needs changing.

The part that needs care is the ITEM "type" attribute. The method creates it and appends it to `strzLoc` before setting its value. In the variable and function branches it then sets "VAR" or "FUN" and immediately reassigns the same local to var_type or ret_type. In the function-block branch it sets "FBLK" on it, but inside the parameter loop the local is reassigned to PAR attributes. The PRG, ARRAY, STRUCT, WSTRING/STRING and UNKNOWN branches write to whatever the local currently points at. That is still the type attribute, because those branches do not reassign it first. A rename keeps all of this behaviour unchanged. I only need to make sure I don't accidentally split the variable into several, or reorder any assignments, while editing.

I considered going further and introducing a small helper to create, set and append an attribute in one call. That would shorten the method a lot. But it would change the order in which Value is set relative to Append, and the type-attribute trick above relies on that order. Keeping this a mechanical rename avoids any risk to the output. A refactor like that can come separately if wanted.

I'll leave other oddities alone. Examples are `commentElament`, Polish names like `Nazwa` and `PNazwa`, and the "ecrypted" / "memeber" comment typos. The exception thrown when Crypt is non-null and the capability-code ordering comment also stay as they are. Including them would widen the change beyond what was asked.

For verification, the test I'd want compares the XML produced for a representative library before and after, and expects the two to be byte-identical. The library should have a variable, a function with input parameters and comments, a function block with input, in-out and output parameters, a WSTRING type, and dependencies with and without a resolved ObjLibRef. The test should pay special attention to the ITEM type values and to attribute order on each element. Beyond that, a successful build confirms no occurrence was missed, since any leftover reference to the old name would fail to compile.